The outbound invoice DTO and the chart-of-accounts DTO in DataTransfer.DTO carry properties that no longer seem to be filled or read anywhere. On the invoice these are confirmation-waiver, crop year, state registration and operation nature IDs, the company's registration number and the exit date. On its items they are the grain sales contract ID and storage location ID. The account DTO carries the business-unit and cost-center requirement flags. These dead fields make the data contract misleading and heavier to serialize. The DTOs should expose only the data actually in use.

Today the invoice DTO declares DispensaConfirmacao, IdAnoAgricola, IdInscricaoEstadual, IdNaturezaDeOperacao, NumeroDaInscricaoEstadual and DataDeSaida. Its nested item type declares IdContratoDeVendaDeGraos and IdLocalDeArmazenagem. ContaContabilDTO declares ExigeUnidadeDeNegocios and ExigeCentroDeCustos. These look like leftovers from an earlier shape of the contract. Neighbouring properties such as DescricaoDaInscricaoEstadual, NumeroDaInscricaoEstadualDoCliente and DescricaoDoContratoDeVendaDeGraos stay, so consumers probably rely on the descriptive values and not on these IDs.

I prefer deleting the properties over marking them obsolete. They are plain auto-properties with no logic, and keeping them would keep suggesting to readers that the values mean something. The cost is that any remaining reference breaks the build. Before deleting, I still need to search the solution for every use: mapping profiles, query projections, views and serializers that may set or read these members by name. Anything mapped by convention, such as AutoMapper or reflection, will not fail to compile, so those configurations need a look too. DataDeSaida and DispensaConfirmacao are non-nullable and would always have serialized with default values, so a client might have been tolerating them.

If these DTOs cross a process boundary, external clients that read the fields will silently get nothing. That needs checking. A test should serialize both DTOs and check that the removed member names are absent and the retained fields, such as DataDaConfirmacaoDeEntrega and ChaveDeAcesso, still round-trip. Mapping-configuration validation tests should also still pass.